The C# wrapper methods that return native UTF-8 strings are written in several different styles across the binding classes. Some cram the call and the conversion onto one line and use local names like `ret` and `RET` that differ only by case. Others use `ptr`, `__retString`/`__result` or `ret`/`rv`. Reading and reviewing these copy-then-free sequences is harder than it should be. All of them should follow one clear, consistent shape, with no change in behavior.

In vrCoordinateSystem, GetStringFromVRCSId and _GetConfigDescription each fetch an IntPtr named `ret` and, on the same line, convert it into a string named `RET` through UTF8Marshaler.FromIntPtr. They then free `ret` with StringUTF8.Free and return `RET`. The order is already correct: the string is copied before the buffer is freed. The trouble is readability. Two locals that differ only by case, one holding a native pointer and one a managed string, are easy to mix up. If someone freed or returned the wrong one, it could read freed memory.

I'm settling on `cPtr` for the native pointer and `ret` for the managed result, with one statement per line. `cPtr` fits SWIG's existing `swigCPtr` naming. This shape is to be applied in vrMesh, vrType, vrDisplay, the warper classes, vrClusterHost and vrClusterDiscovery as well, so they all read alike. The call order of fetch, copy, free and return stays exactly the same. Existing tests of these getters should keep passing. Any test worth having would check that the returned string matches the native value after Free has run.